The course in the main level does not lay out properly. With no blocks yet, the spawner never starts the course by itself. When a first block does appear, it sits at a fixed distance ahead instead of directly after the start set, which leaves a gap. The course should run on from the start set as soon as the level loads, so that the scenery in the early blocks is there and works from the first moment.

Right now the keep-ahead loop in BlocksSpawner only runs while blocks.Count > 0, so it never places the first block. Something else has to call spawnNewBlock first. When that happens, nextZ is seeded with spawnAhead - transform.position.z, which has nothing to do with where the start set ends. I'll have the loop also run when no block exists yet. I'll seed the first nextZ from startPositions[0].z plus startSets[0].startSetLength, so the blocks butt against the start set wherever it is placed.

I'll also drop the defensive fallbacks: the early return for missing blockNames and the 30 m default length for a block without a Collider. They hide a badly set-up course instead of exposing it. Without them, an empty blockNames, an empty startPositions or startSets, or a block lacking a collider will throw, and I think that is the right outcome. The test level should then register all eight blocks and pool each one. A test should pin down that at load the car in the second block already exists and stays still while the world is stopped, that it drives once the game is started, and that riding into block 3 shatters the glass there without killing the rider.